The hardware integration tests are heavier than they need to be. One test drives a whole line through an auto-load start, an auto-load stop and a remote-XML start, and it waits on several state changes of up to 20 seconds each. It checks the end-to-end event path rather than a single behaviour. I want the suite trimmed to tests that each pin down something distinct, so runs stay quick and failures are easy to read.

AutoLoadAndRemoteXmlStartEvents_StartTheLine_AutoLoadStopStopsIt does a lot in one test. It builds a "Trays" job through Director.MakeJob and fires an AutoLoadJobEvent with AutoStartPrint. It waits up to 20000 ms for Printing and checks the job name, then fires AutoLoad_StopJobEvent and waits for Idle. After that it sends StartRemoteXMLJobEvent for line 2 and then line 1, waits for Printing again and stops the job. That makes four long waits that depend on event dispatch and line state timing, and a failure does not say which step broke. I could split it into smaller facts, but each part would still need a running line and the same long waits. So I am dropping the test, in line with the trimming of overlapping protocol, imager and serializer tests elsewhere.

Two things need care. The check that another line's number leaves this line alone is probably the least covered part. I need to look at whether line-number filtering for remote XML starts is tested somewhere else, or accept losing that coverage. I also need to check whether any using directives or Director helpers were used only by this test, so nothing is left dangling. The next fact, ErrorReportedByBoard_ReachesErrorManagerAndOperationsLog_AndIOClearsIt, stays as it is and still has to build and pass on its own. No new test is needed.